Two problems with extended property paths. First, when a reference property's value is null, producing the unique key throws instead of giving null. Second, clearing an array along a path only works when the array sits directly on the root entity. If it is nested under ordinary entity properties, clearing never reaches it. Both should simply work: null should be tolerated, and nested arrays should be found and emptied.

In the key-building method, when referenceProperty is set, the code calls refEntity[referenceProperty].ToString() directly, so a null referenced value throws. The existing comment even admits this. A null-conditional call lets it return null instead, and the comment should say so. Callers that compare or store this key probably handle null already, since the other branches can presumably yield nothing too, but that still needs a look.

ClearArrayValue walks the path's property infos, but it only reassigns value at array steps. Non-array steps are skipped, so an array behind a plain entity property is read from the wrong owner, usually the root. The comments describe this skipping as intended, but it is the actual bug. I'll add an else branch that steps into the non-array property by reading it from value as IEntity. If the result is null there is nothing to clear, so I return early rather than continuing with a null owner. Clearing still stops at the first non-null array encountered. The doc comment and the inline comment need rewording to match.

Tests should cover a null reference value returning null, an array nested one entity deep being emptied and written back, and a null intermediate entity causing a quiet return.